Several methods behind the main form have names that do not say what they do. When a deadline update runs with no offices configured, the code reads as if it processes notifications, and the refresh after a dialog closes is equally unclear. The names should match the behaviour, so the form can be maintained without misreading it.

Today, when `job.Offices` is empty, the update calls `ProcessNotificationsAsync` and returns without running `RunConsultazioneAsync`. The surrounding code suggests the real purpose is to let the user pick offices first. The office dialog elsewhere stores the choice in `archiveRepository.Uffici`, saves it and reloads the cache. So the method is probably the office selection, and I am giving it a name that says so: `SelectOfficesAsync`. In the same way, `OnFormClosedRefresh` calls `ShowNotifications` on `notificationsView`, but that call actually loads the notifications from `archive.Notifiche()` against `caseList.Fascicoli`, so I am naming it `LoadNotifications`. Behaviour should not change. I am renaming rather than adding wrappers so that only one name exists for each operation.

Every caller of the old names has to follow, including the settings handler that reloads settings afterwards. The other single-letter and misleading members on the repository, the cache and the deadlines view need the same treatment. A test should check two things. An update with an empty office list runs the office selection and never starts the consultation. Closing the child form reloads the notifications and selects `tabNotifications` before the component is disposed.